The camera tests set a German (comma-decimal) culture by hand in more than one place. Each time they wrap the steps in their own try/finally that puts the culture back. This boilerplate is repeated and easy to get wrong, for example by forgetting the reset. That would leak into other tests. Running steps under a comma locale should be one shared, reusable thing for scene tests, with the test behaviour unchanged.

Two tests in CameraTests pin down the same point. The phone sends dot decimals whatever the device's locale, so parsing must not follow CurrentCulture. Each test sets CultureInfo.CurrentCulture to "de-DE", runs its assertions inside a try, and resets the culture to InvariantCulture in a finally. One is the loop over sent and expected values. The other sends "10.5,100" to SendTouchXY and checks coord.text. The block is copied in both, and any future locale test would copy it again.

I'll move it into the SceneTest base class as a protected static helper. It takes an Action, sets de-DE, runs the steps, and restores InvariantCulture in a finally. The explanatory comment about dot decimals moves onto the helper's summary. Taking a lambda is lighter than an IDisposable scope and reads like the existing style. The steps capture locals such as sent and expected, which a lambda handles fine. The reset still goes to InvariantCulture, not the prior culture, exactly as before. The System.Globalization using moves from the camera tests to the base file, which now needs it. The assertions stay the same, including the expected "(" + 10.5f + ...", which is formatted under de-DE while it runs inside the helper.